The shared library has consolidated its enumerations: colour locations, the horizontal/vertical direction type and the clipboard format identifiers now use new, uniform names. Because of this, the rendering editor in the WPF layer no longer compiles against it. Some calls that pass a bare null or index into a group are also now ambiguous or mistyped. The editor needs to build again and behave exactly as before. That covers highlighting a selected child and its group, clearing those colours, the mirror-copy preview, the default direction of a new scale, and deselection. Nothing visible to the user should change.

The editor refers to colour slots by the library's old `ColorLocation` names: `Colorl_Background`, `ColorL_BorderLine` and `ColorL_Bullet`. When a child is highlighted it clears those three slots on the previous child. It then sets a highlight background, a black border and a firebrick bullet on the new one. The owning group gets a beige background, cleared whenever the highlighted group changes. The mirror-copy path clears the background on the copied group and on each of its children. The scale-adding code treats `HorVerType.Horvert` as "no direction chosen" and replaces it with `Vertical`. The library no longer has any of these names, so every one of these sites breaks at once.

The sibling views that take part in the same rename point to the intended mapping. Plain background becomes `CurrentBackground`, and foreground or symbol becomes `CurrentText`. By role, then, the background slot maps to `CurrentBackground`, the bullet (the text/foreground colour) maps to `CurrentText`, and the border line maps to `ConnectFrame`. I map each old name to the member with the same role rather than picking names that merely look alike. That keeps the existing colours landing in the same visual slot. The border mapping is the one I should still confirm against the library's enum docs. If `ConnectFrame` meant something other than the child's outline, the highlight would look wrong without any compile error. For `HorVerType`, the old "neither" value becomes `None`. I still need to check that an unset parent `ScalesTo.Direction` really is `None`, because the new scale's `Dir` is copied from it and that is the value the defaulting relies on.

Two spots fail for typing reasons, not naming ones. After a deletion, the next highlight is taken from `highlightGroup[position]`. The indexer probably now returns a broader type than the variable expects, so I add an explicit cast to `MathGroupObj`. That cast is only correct if that child really is always a group at that point. I should check whether a non-group child can sit at `position`, because then the cast would throw where the old code did not. `EditorTree.SetSelected(null)` probably became ambiguous because more than one reference-typed overload exists now. Casting the null to `MathDispObj` picks the same overload as before, which clears the selection by display object.

I could add compatibility aliases for the old enum names in the library, but that would keep the inconsistent spellings alive and hide the intent. Updating the call sites directly fits how the drag sources, drop handlers and property grids are already being moved over. Those files switch `symClipboardChildFormat`, `MyMathDispObj`, `MyConnect` and the line-point format to `MathDispObj`, `Connect` and `AddLine`. The drag source and the drop target have to agree on the format string. Otherwise drag-and-drop fails quietly with no build error, so every producer and consumer must change together.

Beyond this file, I still need to search the whole solution for remaining uses of the old colour, direction and clipboard names. That includes XAML bindings and anything that persists these values. A persisted enum whose underlying numbers shifted would be a concern, so the numeric values deserve a look.

Tests should pin down that highlighting a child and then clearing it leaves no colour override in the background, frame or text slots. The group background should go back to default when the highlighted group changes. A new scale whose parent direction is unset should come out vertical. Deleting a child should highlight the sibling at the same position. Deselecting should clear the tree selection. A drag-and-drop round trip should also check that the source and target agree on each clipboard format.